In the chest UI code, some local variables and parameters have names that mislead or say nothing. UpdateSkeleton takes a ChestSkeleton called "definition", and elsewhere there are names like "component", "s", "e" and "m". Rename them to say what they hold, without changing behaviour.

UpdateSkeleton receives a ChestSkeleton but names it "definition". Someone reading the body could take that for a separate definition type. It compares this value with currentSkeleton and returns early if they match, so the running animation is not restarted. Otherwise it stores the value, assigns its Asset to icon.skeletonDataAsset, calls Reset, then sets the skin and loops the idle animation on track 0. Renaming the parameter to "skeleton" makes the equality check against currentSkeleton read naturally. It is purely local: callers pass it positionally, so only the uses inside the method change.

The same cleanup applies elsewhere in the namespace. The slot display loop's "component" becomes "slotDisplay". In the parabola setup, "s", "e" and "m" become startPoint, peakPoint and endPoint. The old "e" actually held the peak and "m" the end point, which was misleading. The order passed to ParabolaSolver stays the same. No behaviour changes, so existing tests should keep passing. The project just needs to compile cleanly after the renames.